ComplianceFrameworkFilter keeps its filter group in a private field called eqv. The name says nothing about what the field holds, which makes the class hard to read and maintain. The field should get a descriptive name, and behaviour must not change.

Right now ComplianceFrameworkFilter stores its FilterGroup in a private ComplianceFrameworkFilterGroup field named eqv. The name is opaque. The getter returns that field. The setter compares the old and new values with object.Equals, and only when they differ does it assign the value and raise two notifications, one for the explicit interface name "Bestmix.Domain.Dtos.QueryDefinitions.IFilter.FilterGroup" and one for "FilterGroup". I'm renaming the field to _filterGroup so it matches the underscore-prefixed names that the sibling filter-group and settings classes are moving to. The equality check, the assignment and both notification strings stay exactly as they are.

The property keeps its [DatabaseField] and [JsonProperty] attributes, so the serialized and persisted shape is probably unaffected. Only the backing field's name changes. I should still search for any reflection or mapping code that refers to a field literally named eqv. A test should confirm three things: setting a different group raises both notifications, setting the same instance raises none, and a JSON round-trip keeps FilterGroup intact.